In the wall-bounce branch of the collision handler, the local that holds the sprite's speed is called tempSpeedLimits. It holds the new speed being built, not any limits, so the code misleads readers. Rename it to match what it holds and to fit the project's naming convention, with no change in bounce behaviour.

When there is no collision, the else branch copies spImage.Speed into tempSpeedLimits and copies spImage.SpeedMod into v2SpeedMod. If turnX is set, it zeroes the X part of the modifier and sets the X speed to the negated or plain v2Speed.X, chosen by the sign of spImage.Speed.X; turnY does the same on Y. The result is then written back to spImage.Speed. The name "speed limits" suggests clamping, but the value is really the replacement speed vector. Other locals here use a type prefix, such as v2SpeedMod and v2Speed, so I'll rename it v2NewSpeed. That fits the convention and says what the vector holds.

This is a rename only. The sign checks, the turnX-before-turnY priority and the write-back order all stay as they are. Every use sits inside this one block, so nothing outside it needs to change. Probably no test is needed beyond checking that bounces still flip the sign of the speed on the right axis.